In the opening construction editor, choosing a different casement in the casement combobox does not refresh the casement's name, type, profile, overlap, depth offset, type editor or filling editor. The panel should show the chosen casement's values and the sketch should redraw. Setting those values must not be written back as user edits.

Right now nothing reacts to a new selection in cboCasement, so the casement fields keep the previous casement's values. I need a SelectedIndexChanged handler that reads currentCasement and pushes its Name, GetTypeName(), its profile index, Overlap and DepthOffset into the controls. The profile index comes from openingConstruction.Construction.Profiles.IndexOfReference. The handler also hands the casement to typeEditor and fillingEditor. The editors' own change events would otherwise write these values straight back into the casement. So I guard with the existing updating flag: return early if it is already set, set it, and clear it in a finally block so an exception cannot leave it stuck. UpdateSketch(false) runs after the flag is cleared.

A null currentCasement skips the field updates but still redraws. Whether the handler is wired to the combobox event still needs a look. A test should check that picking a casement fills every field from it and leaves the casement unchanged.